The crew holder on the shuttle mission screen no longer compiles, because `Backend.Services` is now a class and not a namespace. Pay-to-skip has to build again and still check the user's hard-currency balance and skip the mission through the same services as before.

`OnPayToSkip` calls `UserService.GetUser()` and `CrewService.PayToSkipMission` unqualified, and relies on a `using Backend.Services;` directive. `Backend.Services` is now a type holding nested services, as the `using static Backend.Services;` lines elsewhere show, so that directive is an error. `Backend.Service` is still imported here, and it has its own `CrewService`. A bare `CrewService` would then bind to the wrong one, or become ambiguous if I added a static import. Rather than juggle imports, I drop the dead directive and write `Backend.Services.UserService` and `Backend.Services.CrewService` out in full at both call sites. That makes the intended service explicit, as the shop panel does.

`GetBalance` probably returns `long` now, since other screens widen their locals. The comparison with `cost` still compiles either way. Nothing else in this file should change. A test should confirm the project compiles. It should also check that with enough hard currency the buy button is disabled and `PayToSkipMission` receives the member, the cost and the callback, and that with too little the else branch runs.